The parameters of PresentNotificationInPanel are named noti and number, which says nothing about what they hold. One is the payload handed to the launch intent under the "notification" extra. The other is the badge count that drives the "other notifications" summary and grouping. Please give them names that say what they are, so readers stop guessing, and leave behaviour exactly as it is.

PresentNotificationInPanel splits fullmessage into a title and body at the first colon. It puts the noti string on the launch intent as the "notification" extra. It then uses number in two places. It formats LanguageResolver.NotificationEventNumber with number - 1, and it checks number > 1 to decide whether to set the summary text and call SetGroup with GROUP_KEY. The nearby comment already calls that value a badge ("for a badge of 5 it is formatted with 4"), so badgeCount fits how the code treats it. The string is the arguments payload the launched activity will read back, so arguments describes it better than noti. This is a rename only. The extra key "notification" stays as it is, because the receiving side probably looks it up by that literal.

No other file changes, and C# call sites are probably positional. If any caller uses named arguments (noti: or number:), though, it would stop compiling, so I still need to search for those. Inside the method every use has to move to the new names: the PutExtra call, the summary format and the grouping condition. Behaviour should be identical. A test would only pin down that a badge count of 1 produces no group or summary, and that a count of 5 formats the summary with 4. The existing behaviour is enough to check that.